The server tests carry numbered prefixes such as S01_ through S13_ (and the client tests C01_ onward) in front of otherwise descriptive names. The numbers suggest the tests must run in a fixed sequence, though each one should stand alone. They also clutter test reports and make inserting a new test awkward, since it either breaks the numbering or forces renumbering. I want the tests named only by the behaviour they check, such as "StartOpensTheWindowAndWritesTheDefaultLevel", with their bodies and assertions unchanged, so the names describe behaviour rather than position.

Each server test is an xUnit [Fact] whose name starts with S and a two-digit ordinal and then describes the behaviour. Examples are S01_StartOpensTheWindowAndWritesTheDefaultLevel, S07_TileEditsAreStoredBroadcastAndSaved and S13_ClosingSavesTheLevelAndDisconnectsTheClients. The client tests follow the same pattern with a C prefix, from C01_StartAsksForNameAndAddressSavesThemOpensTheWindowAndConnects onward. The descriptive part already says everything a reader needs. The prefix only adds a position.

That position is misleading. xUnit does not promise to run facts in the order their names sort, so the numbers give no real guarantee, yet they invite the belief that S03 can rely on state left by S02. Each test here sets up what it needs. It opens its own Wire connections in using blocks, or clicks its own button, as S12 does with "Settings", and then asserts on what results. The numbering therefore records an order nobody enforces. It also makes a new test awkward to add: it either goes at the end out of logical grouping or forces a renumbering of its neighbours.

The simplest fix is to drop the prefix and keep the behavioural remainder word for word. I considered replacing the numbers with an explicit ordering mechanism or a trait. That would turn an accidental implication into a real dependency, which is the opposite of what I want. I also considered rewording the names, but the existing phrases are accurate, and keeping them makes the rename easy to review. Nothing in the bodies changes. Helpers such as the static Settings() lookup of the "Chat server settings" form and the damage-sending helper near the top stay as they are.

The same treatment applies to the client test file, where each C-numbered fact wraps its body in Wait.OnGameThread. There I remove only the C01_… prefixes and leave the lambdas alone. Before renaming, I still need to check whether anything refers to these methods by name. That could be a nameof, a test filter in a build script, a custom orderer, or documentation listing them. Any of those would have to be updated together or it would silently stop matching. I also need to confirm that no two names collide once the prefixes are gone. Within each class the remainders look distinct, and the server and client classes are separate, so a shared name across files would not clash.

There is one real edge case. If some test quietly depends on another having run first, for example on a level file written by the start test or on server state left running, dropping the numbers does not cause that dependence but may stop hiding it. Such a dependency would probably show up as a failure when the test runs alone. It is worth finding now rather than keeping the prefixes as a crutch.

For verification, the renamed facts should be discovered with the same count as before and still pass. Each one should also pass when run individually by its new name, and the full set should pass when run in a different order. Together these pin down that the tests are independent and that the rename changed only what appears in reports.